Dragging on the drawing area with no command active currently rotates the model freely: horizontal movement changes the Z angle and vertical movement changes the X angle. Users expect a plain drag to pan instead. The drawing should follow the mouse and keep all rotation angles unchanged. This makes moving around a drawing predictable and keeps the chosen view orientation. Z rotation about the pivot must keep working as it does now.

RuotaSistema has two modes. With ruotaZ True it turns angRotZ by the angle the mouse sweeps around the pivot (cx, cy). With ruotaZ False it currently adds (X - x0) and (Y - y0), scaled by ROT_SENS_XY, to angRotZ and angRotX. Afterwards, in both modes, it reprojects the model point P that sat under the pivot and shifts dc.X0/dc.Y0 so that point stays at px, py. The free-rotation branch is the one a plain drag probably reaches, and that is why dragging tilts the view.

A separate pan routine is not needed. The existing "keep P under the pivot" correction already does the work if I move the target. In the else branch I leave the angles alone and add the mouse delta to px and py. With the angles unchanged, P2 lands where P was, so X0/Y0 shift by exactly the mouse delta. I also update the summary and the comment to describe this. A test should drag from (100,100) to (130,80) with no command, then check that X0 grows by 30, Y0 drops by 20, and angRotX/Y/Z are unchanged. The event path that calls this with ruotaZ False still needs a look to confirm which routing a plain drag takes.